Local variable names in the bullet hit code are hard to read. Every place a bullet reaches a monster stores the monster's `Scriptmon` in a local called `Dead`, which makes lines such as `if (Dead.Dead)` in the laser code confusing. It reads like a state, not like the monster being hit. I want these locals to say what they hold, so the damage, freeze and burn paths can be followed and reviewed more easily. The same kind of cleanup is wanted in the neighbouring scripts. Gameplay must not change at all.

In the bullet script, every branch that finds a monster does the same thing: it takes the `Scriptmon` from the collider and puts it in a local named `Dead`. Then it writes `Damage` and `Pierce` and either sets `isAtk` or calls `Hit()`. Frost branches first zero `Burntime`, call `Checkburn()` and `FrostSet()`. The Fire trigger path zeroes `Frosttime`, calls `Checkfrost()` and `BurnSet()`. The laser path also reads the monster's own boolean, which gives `Dead.Dead`, and that is the clearest sign the name is wrong. The variable is the monster hit this step, dead or alive, and the name hides that.

I'll rename the local to `monster` everywhere in the file: the ray-scan loops over `hit[i]` and `hit[j]`, the laser ray, the three-ray block, and the trigger handler for the shotgun and the single-hit bullets. Each declaration sits inside its own `if` block, so reusing one name in every place is as legal as reusing `Dead` was. I still need to check that `Bullet` has no field or property called `monster` that the new local would shadow. If it does, an unqualified use somewhere could quietly mean something else.

The repeated blocks suggest another fix: pull the "hand damage to the monster" sequence into one helper. I'm leaving that for later. The blocks are not all the same. Some set `isAtk`, some call `Hit()` directly. The laser path gates `Hit()` through `atkdelay` and `waitatk`, and the frost ones add status changes. Merging them would change structure as well as names, and I want this to be a change reviewers can check by eye. I also considered renaming the `Scriptmon.Dead` field instead of the locals. That would reach every reader of that field, `Clearmonster` being one. A public field on a MonoBehaviour is probably serialized, so renaming it risks losing inspector data. Renaming locals has neither problem.

Order and values must stay exactly as they are. In the frost branches, `Burntime = 0` and `Checkburn()` still come before `FrostSet()`, and `Damage`/`Pierce` still come before `isAtk`. In the trigger handler, the Fire lines still run on the same monster after `SetActive(false)`, just through the new name. The existing comments talk about "the monster" and "the bullet", not the old local, so they stay valid as written.

The same pass goes through the neighbouring scripts. In `Clearmonster`, `Object` becomes `item` for the `ScriptItem` and `monster` for the `Scriptmon`. `Object` is also a Unity type name, which makes it a poor local. In `BulletManager`, `origin`/`target` become `mousePosition`/`direction`, since the first is the mouse point and the second is a direction. The pooled `GameObject` called `Hit` becomes `bullet`. In `Wheelcontroler`, the field `name` becomes `state`, because it hides the component's inherited `name`. In `MonsterBullet`, `angel` becomes `angle`. None of these change a value or a condition.

Since this is only renaming, the main check is that the project compiles with no new warnings about hidden members. A play-mode test should confirm three things. A normal bullet touching a monster sets that monster's `Damage`, `Pierce` and `isAtk` and then deactivates. A frost ray-scan bullet leaves `Burntime` at zero and the frost state set. A laser ray that kills a monster still disables its collider when `monster.Dead` turns true. Comparing the damage dealt by each bullet type against the current build would show that nothing besides the names changed.